The HTTP helper that posts forms to the product web site takes a redirect flag named as though it forbids redirects, but the value actually switches redirects on. The helper it calls names the same flag with an unclear name. Anyone reading a call site can easily get the meaning backwards. The names should say what the flag does, and behaviour should stay exactly as it is.

Right now HttpPost takes a bool called bforbidredirect and hands it unchanged to HttpProps, where it arrives as blProp and is assigned straight to httpReq.AllowAutoRedirect. So passing true allows redirects, which is the opposite of what "forbid" suggests. blProp says nothing at all. Inverting the value inside HttpProps would make the old name accurate, but it would silently flip the meaning for every existing caller. Renaming keeps the semantics and fixes the misleading label. I'll call it ballowredirect in both methods so the name matches the property it sets, and leave the bkeepalive, cookie and referer handling alone.

This is a rename only, so the generated request should not change. Positional callers compile as before. Any call that passes the argument by name (bforbidredirect: or blProp:) would break and still needs a look across the project. The same tidy-up of unclear local and parameter names is happening elsewhere, for example p becoming productName in MailListDialog. A test should confirm that passing true to HttpProps leaves AllowAutoRedirect true and passing false leaves it false, so a later inversion can't slip in.